Surface loads typed on a shear wall through "Surface load on the selected ..." are stored in the model but never reach the analysis: solving the load case gives no reaction from them. They should reach the solver, so that 2 kN/m² on a 4 m by 3 m wall shows up as 24 kN at its base. The menu should offer this only for shear walls, not plain walls. A steel plate that has no outline should not be treated as a load-carrying sheet.

When the FE structure is built, a wall's shells are made from its scaled outline `c`. The loop that follows calls `AssingLoadBeforeMesh` and `AssingLoadAfterMesh` on the loads it handles. The `SurfaceLoad`s kept for the object in the model, which `Structure.GetLoadsOfObject` returns, are never applied to that shell group, so the typed kN/m² is lost. I will build a `SurfaceShape` over the scaled outline with `usershell` set to the group and add those surface loads to it. That routes them through the same load-shape path the sheets use, and I do not need a separate load assignment. A `Floor` also passes through this method, but its own load shape already carries its surface loads, so I skip it to avoid counting them twice.

Separately, every `SteelPlate` goes through `CreateLoadShape` even when it has no wires, which probably yields an empty or broken shape. I will require `Wires.Count > 0`. The editor's `AddSurfaceLoad` and its menu text should then target shear walls rather than `Wall`. Tests should pin down two things. A shear wall between two columns with 2 kN/m² in a live case should give a base reaction of 2 L H. The floor's typed load should still sum to 2 × 30 = 60 kN, once and not twice.